`DeviceEx` no longer compiles against the reworked Vulkan binding layer, and its allocator support is incomplete. Memory mapped through the `IAllocator` interface has no matching way to be unmapped through that same interface. Callers must reach past the allocator to the raw device, and the allocator loses track of how many users still hold a mapping. I want `DeviceEx` to build again. I also want `IAllocator` to release mappings it handed out, unmapping only when the last user lets go and failing clearly when misused.

`DeviceEx` still imports `Ellatix.VulkanApi.Abstractions.Models` and `Ellatix.Vulkan`. Those imports probably no longer resolve or are no longer needed after the binding rework, so I drop them. `DeviceEx.CreateInfo` is a ref struct whose fields probably carry initializers; the extensions doc says "If not specified, no extensions will be enabled". A struct with field initializers needs an explicit parameterless constructor, so I add an empty one, matching how the base `Device.CreateInfo` does it. `AllocateBuffer` works with pointer types, so it has to be marked `unsafe`.

The real gap is unmapping. Today `IAllocator` gets `GetDevice` from `DeviceEx` but no unmap. Buffer allocations carry a `BufferAllocationHandle` reachable through `AllocationInfo.AllocHandle`, with a `RefCount` and a `Key`. I implement `IAllocator.UnmapMemory` explicitly rather than as a public method, because `Device` already has an `UnmapMemory(VkDeviceMemory)`. An explicit implementation keeps the two apart, and `this.UnmapMemory(memory)` inside it still reaches the device call. The implementation works like this:
- It casts `AllocHandle` to the handle pointer.
- A null handle means the allocation did not come from this allocator's buffer path, so it throws `InvalidOperationException`.
- A zero count means nothing is mapped, so it throws too, rather than letting the count underflow.
- Otherwise it decrements the count. When the count reaches zero, it calls the device unmap and clears `Key`, so a later map probably starts fresh.

This only pairs correctly if the map path increments the same `RefCount` and sets `Key`. I still need to check that. A test should pin these cases down:
- After two maps and one unmap, the memory stays mapped.
- A second unmap really unmaps it.
- A further unmap throws.
- Unmapping an allocation with no handle throws.